In the cloud placement code of CloudsGen, the local names make the logic hard to follow. The polar offset computed from the angle and radius is stored in variables called X and Y, yet the Y value is added to the z coordinate of the spot, since clouds spread over the horizontal plane. In the spacing loop, k_cloud and kmag say nothing about their role as another cloud and its distance from the candidate spot. Please rename these locals so the code reads correctly. Placement behaviour must stay exactly the same.

The placement routine turns an angle into radians as 0.0174532925f * (90 - angle) and takes cosine and sine times radius as an offset. It then builds a spot whose x is the camera's x (or Vector3.zero.x when there is no main camera) plus the first value times a random sign. Its y is a random height within 20 of height, and its z is the base z plus the second value times a random sign. The second value is called Y but never touches y, and anyone reading quickly would assume it does. Next, the loop runs over clouds from the last index down. It skips inactive ones, measures the distance from each active cloud to the spot, and keeps the spot as the farthest candidate when that distance beats farestmag and IsAnyCloudNearPoint(spot) is false. The names k_cloud and kmag only echo the loop index.

I'm renaming X and Y to offsetX and offsetZ, which says both that they are offsets added to a base position and which axis each one feeds. k_cloud becomes otherCloud and kmag becomes otherCloudDist, including where farestmag takes its value. I considered swapping the variables for a Vector3 offset or folding the camera and no-camera branches together. Either would change how the random sign draws line up, so I'm keeping this a pure rename. farestmag and farestspot keep their names because they are probably used beyond these hunks.

All of these are locals within one method, so nothing else in the project needs to change. I do have to catch every use, both branches of the camera check and the assignment to farestmag, or the code won't compile. There is no behaviour to test here. A useful check is that cloud placement gives the same results before and after for a fixed random seed, with and without Camera.main present.